The sample projects compare API results against success values with different names: AUDIOSOUNDREC_NO_ERROR, NO_ERROR, ERROR_SUCCESS, ERROR_NO_ERROR, NoError and optNoError. These names don't match the enumErrorCodes member the libraries expose, so the samples don't build against them. The samples should all use the library's actual no-error name, ERROR_NOERROR, so they build and read consistently.

In the core audio devices sample, the code that refreshes the volume controls calls MasterVolumeGet, MuteGet, StatusGet and DefaultGet in turn. After each call it compares nError with enumErrorCodes.AUDIOSOUNDREC_NO_ERROR and returns early on a mismatch. That name is probably no longer a member of the enum, so the file doesn't compile. The other samples show the same drift: InputMonitorCmdLine, SoundComposer, SpectrumEnhanced, TracksBoard and NormalizeSoundLevel each use their own spelling for success. The fix that follows the code is to compare against the single name ERROR_NOERROR everywhere. I won't add an alias or cast to an integer, because that would hide the mismatch instead of removing it.

The early-return logic stays exactly as it is. Only the constant in each inequality changes, so on failure the handler still returns before it touches the trackbar or the default-device check. NormalizeSoundLevel also uses other stale enum members, optMP3 and optCbr, which become EF_MP3 and EM_CBR. Samples that aren't covered here still need checking for leftover old names. The useful test is that every sample builds, and that successful MasterVolumeGet, MuteGet, StatusGet and DefaultGet calls let this handler go on to fill in the volume, mute and state controls.